A player who walks and jumps off a tall structure falls fast enough to pass straight through the floor instead of landing, so high falls break. The achievement for surviving a big drop (ACH_IRONLEGS) can't be earned either. A drop from a 40 m tower should land cleanly on the floor and award that achievement.

Today the motor moves the transform by the step's move. Then, while grounded or not rising, it asks ProbeGround for stable ground. ProbeGround sphere-casts down from just above the capsule's new position, over only twice probeDistance. When an airborne capsule falls farther than that in one step, the floor can lie above the new position and outside the cast, so the fall tunnels through. I want the probe to cover the whole drop of the step. I'll give ProbeGround an optional drop that raises the cast origin by that amount and lengthens the cast to match. The motor passes the step's downward travel when airborne and zero when grounded. Because drop defaults to 0, other callers behave as before, and grounded ground-following stays the same. This is cheaper than substepping the motion. Since the cast starts from above the pre-step height, its first hit is the highest ground along the fall.

The existing spawn test becomes the tower test. The spawner sits at y 40 on a 40 m box collider, and the player must settle grounded at 40. Then hold W, press Space, and wait until the player is grounded with z past 2. It should be at y 0 to three decimals with ACH_IRONLEGS set.